The program does not notice a disc being inserted or taken out on its own. Only the AutoPlay message reaches it, so the DVD pane never learns of a new disc unless something tells it directly. Arrivals and removals should refresh the drive list, update the open panes and the main window, and report the drive as its root, such as "E:\".

Right now, apart from the cases of its switch, the window procedure reacts only to the AutoRun handler's message, which only auto-launches DVD movies. A WM_DEVICECHANGE just falls through. That is why the launch test calls DVD.DVDPlaybackTests.InsertDisc with the disc folder path before writing media.txt, and why it compares SelectedDVD against that folder. The AutoPlay test does the same thing when it expects the disc folder plus a separator as window.Path. Extending the AutoRun path is not enough, because it never sees removals. So I will handle WM_DEVICECHANGE in WndProc itself.

DeviceChanged reads the DEV_BROADCAST_VOLUME. It returns early for anything other than arrival or remove-complete, for a zero lParam, or for a device type that is not a volume. For each bit set in the unit mask, it skips drives that bIgnoreDeivced reports as busy and calls DriverControl.InitDriverList. An arrival raises the new-media event. A removal raises the removed event, unless the open dialog is up; in that case it is deferred through MediaRemove and DriverLetter. Either way, it posts 1048 with the drive name. Several letters can arrive in one mask, so it loops over all of them.

The tests then stop inserting the disc by hand. They should check that writing media.txt alone brings up DVDMenuPane with SelectedDVD "E:\". They should also check that the AutoPlay window receives "E:\" as its path.